The selected-control lookup is written out twice in the test-report code, once when captioning the selection and again when describing the menu state. Both should read the current selection the same way, so the two reports cannot drift apart when one of them is later changed.

Today `selected()` and `menuState()` each build a local `sel` with the same expression: if `EventSystem.current` exists, take its `currentSelectedGameObject`, otherwise null. `selected()` turns it into the name plus the child `Text` caption, or "none". `menuState()` fetches its own copy and then calls `selected()`, using the copy to look for a `ButtonLevel`. I will lift the lookup into one static expression-bodied `sel` property that both use, and shrink `selected()` to a single expression. A cached field would go stale across frames, so a property that re-reads the EventSystem on every access is the right form. `menuState()` then reads it twice, and both reads happen in the same call, so they agree.

The null case must keep working. With no EventSystem, or nothing selected, `sel` is null, `selected()` still yields "none", and the `ButtonLevel` branch is skipped. A test should pin both outputs: "selected none" with no selection, and, with a level button selected, its name, its caption, and the "shows … with star" suffix.